The test code carries duplicated plumbing. Two tests in this file each build, by hand, an HttpClient pointed at the host's base address and carrying the signed-in user's bearer token from Account/ApiToken. One of them also hand-rolls a polling loop that waits for a test-error mail. Another test file has its own private polling helper doing the same job. I want this repeated setup and waiting logic shared, so the tests read more clearly and any fix to how we authenticate or poll lands in one place. Test behaviour should not change.

Right now, the test that sends a test mail and the test of the API's global error handler each construct the same thing. They create a new HttpClient with BaseAddress set to host.BaseUrl and set a Bearer Authorization header from session.GetText("Account/ApiToken"). After calling api/test/throw/{error}, the mail test polls smtp.Mails until one contains "Test error #{error}". It checks once a second, gives up after 100 seconds, and then asserts with Assert.Contains. A different test file has a private static WaitFor that polls every 200 ms for up to 20 seconds and returns the final result of the condition.

For the client, I'll add a private ApiClient(WebSession) helper in this test class. It is only used here, so there is no reason to put it on the fixture. For polling, I'll move WaitFor onto WebHostFixture as an internal static method. It takes an optional seconds parameter defaulting to 20, so the other file's callers keep their old 20-second behaviour and only need the WebHostFixture prefix. The mail test will pass 100 to keep its longer deadline. I could keep a separate loop here, but the only differences are the sleep interval and the timeout, and a parameter covers that.

A few behaviours shift slightly. The mail check now polls every 200 ms instead of every second, which only means more frequent checks. The final assertion becomes Assert.True on the boolean WaitFor returns, so a failure message no longer lists the mails. That is an acceptable loss. WaitFor evaluates the condition once more after the deadline, just as the old loop effectively did through its Assert. The existing tests are the check here: they should still pass unchanged, including the analytics waits in the other file.